When every tank an AI tank is tracking leaves or dies, the server drops its target, but the clients keep the stale enemy. Clients then disagree with the server about whom the AI tank is aiming at. Clients should learn when the AI tank has no target.

Right now AITankProperty, on the server, rebuilds its tanks list and calls the SetEnemy RPC to Others whenever it settles on a new enemy. Nothing tells the clients when the list becomes empty. So a client's enemy field keeps pointing at the last target, or at a destroyed object, while the server has stopped engaging. The fix is to handle the empty case explicitly. When tanks.Count is 0, the server nulls this.enemy and tells the clients to do the same.

I can't reuse SetEnemy for this. It needs a NetworkViewID and calls NetworkView.Find(ID).gameObject. So I'm adding a parameterless ClearEnemy RPC that just sets enemy to null. The same gap exists in the big tank, the pao turret and the trigger-exit checker, so those get matching clear calls.

A test should check two things. First, a client's enemy is null once the last tracked tank is gone. Second, setting a new enemy later still works.